The settings tables (article, category and general settings) build their queries with a cast on every argument. Each column enum is cast to Enum and each value to object in every Where, WhereRaw and OrderBy call. This noise hides what the queries filter on, and every new query copies the pattern. The query calls in these tables should read plainly, naming the column and the value and nothing else. Lookups, updates and deletes of settings rows must keep the same filters and return or remove the same rows as they do today.

In UEinstellungenArtikel, GetMappings selects rows by ShopId and WawiArtId and keeps only rows where Group and Key are not null. The update delegate passed to ForEachChangedValue selects rows by WawiArtId, ShopId, Group and Key. The delete delegate removes rows using the same four filters. Every one of these calls casts the column to Enum, and every Where call also casts the value to object. The filters themselves are fine. The casts add nothing a reader needs, and they make the three query chains much harder to scan.

The builder probably takes an Enum column and an object value already, so the casts look redundant. I want to drop them and pass Columns.X and the plain value directly. I prefer this to wrapping the chains in a helper. A helper would hide which columns each query uses, and the update and delete delegates need to show their four filters clearly. The same cast pattern appears in UEinstellungenKategorie and UEinstellungen, so I am cleaning those up in the same pass to keep the code consistent.

The risk is overload resolution. Today the (object) cast forces one specific Where overload. Without it, the compiler may pick a different one, for example a typed string overload for group and key, or one that handles null differently. I still need to check the builder's Where, WhereRaw and OrderBy signatures. The goal is that each call binds to the same overload, or to one with the same behaviour. This matters most for the string arguments group, key and the "Settings" literal, and for whatever types shop.Id and artikel.WawiId have. The WhereRaw calls pass the literal "is not null". They must still be treated as raw SQL fragments, not as bound values.

A test should pin down that the queries do not change. GetMappings should return the same grouped dictionary for a given shop and article. Changing a value should update every duplicate row for that group and key, or create one row when none exists. Deleting a key should remove only the rows matching article, shop, group and key. If the builder can show its generated SQL and parameters, comparing them before and after the cleanup would be the most direct check.